When the weekly challenge manager announces "WeeklyChallengeReady", listeners that respond right away find the current challenge unset, along with its buddies and other state. The notice should fire only after the challenge data is in place, so that subscribers reading it get correct values.

Right now, in the response handler, once Challenges has a nonzero count, RaisePropertyChanged("WeeklyChallengeReady") fires first. Only after that does the code assign _currentChallenge from Challenges[0], start UpdateChallengeRemainingTime, call SetCurrentChallengeBuddies, and do the PlayerPrefs handling for _previousWcPlayerIndex. Any handler that reads CurrentChallenge when the notice arrives therefore sees the old value, probably null on the first load. I'll move the raise to the end of that branch, after the player-index reset. That way everything the branch sets is already in place when listeners are told. I'm not going to try to guard listeners or defer their reads, because the ordering is the actual fault and fixing it here covers every subscriber. The else branch stays as it is.

The test should create a WeeklyChallengeManager before login, since the boot's app version predates the feature. It should subscribe to OnPropertyChanged and, on the first "WeeklyChallengeReady", record whether CurrentChallenge is non-null. After LoginAsUnitTester it waits for the notice and asserts that the challenge was set at that moment.